On the main menu, the Exit and More popups appear but cannot be tapped or dismissed, so the player gets stuck behind them. They should react to touch like the other GUI-texture buttons and go away when pressed. On the MyFrog screen, the buttons also seem wired to the wrong objects: the previous-frog and select-frog buttons do not do what their labels say. Each button there should trigger its own action.

The scene builder creates the `_exit` and `_more` popups for `MainMenu` with `Gui(Prefab(...))`, but nothing attaches a `TouchEvent` to them. That is probably why they ignore taps. I want each one to get a `TouchEvent` through the existing `Add` helper, with `guiMode` set to `guiModes.guiTexture` because they are GUI textures, and `buttonMode` set to `buttonModes.destory` so a tap removes the popup. `destory` is the enum's own spelling, so I keep it. I could add the component inside `Gui` itself, but that would change every GUI element the helper builds. A small loop over the two objects keeps the change to these popups only.

For MyFrog, `Screen` takes a space-separated list of button names that is probably matched to child objects by position. The current order, with `prevFrog` before `selectFrog`, likely points both at the wrong children. I plan to reorder the list to "nextFrog saveFrog option - selectFrog prevFrog". The "-" placeholder probably skips a slot that has no handler, but I still need to check how `Screen` reads it. A test should confirm that tapping Exit or More destroys the popup, and that each MyFrog button calls its matching method on `MyFrog`.